Loading a XAML file through the helper's Load method fails when the file is read-only, or when another process already holds it open for reading with sharing that does not allow writers. The loader only reads the file, so it should open such files without error.

Load asserts a non-empty path, then opens a FileStream with only FileMode.Open and hands the stream to XamlReader.Load, casting the root to DependencyObject. The comment says the file is opened read-only, but that is not true. With no access specified, the two-argument FileStream constructor asks for read and write access. That request fails on read-only files and protected locations, and it conflicts with readers that share only for read. The cause is simply the access mode being wider than the method needs.

I pass FileAccess.Read explicitly. File.OpenRead would work too, but the explicit three-argument form keeps the code next to the existing FileMode.Open. Share mode I leave at its default for now. I also fix the comment so it no longer credits FileMode with the read-only behavior. A missing file still throws, and the cast still throws for a non-DependencyObject root. A test should load a XAML file marked read-only and confirm the root comes back. Other file helpers probably have the same two-argument pattern and need a look.